The progress helpers in the installer custom actions create a Windows Installer `Record` for every progress message and never dispose of it. This leaks native MSI handles on each call. The records should be released deterministically after each progress message is sent.

`ResetProgress` builds a four-field `Record` with the reset values and the steps count from `GetProgressbarStepsCount`, then passes it to `session.Message` with `InstallMessage.Progress`. `IncrementProgress` builds a two-field record with "2" and the tick count. Both drop the record without disposing it. `Record` wraps a native MSI handle, so the handle is only closed when the finalizer eventually runs. `IncrementProgress` is probably called often during a long action, so these handles can pile up.

Wrapping each record in a `using` block is the smallest fix. It keeps the field values and message calls as they are and closes the handle even if `session.Message` throws. Pooling or reusing one record would add shared state for almost no gain. Callers don't change, because the signatures stay the same. A test can only loosely check that the progress messages still carry the same field values. Handle release is hard to assert outside a live MSI session.